The list control's code is hard to follow. The field holding its rows is called `subtrings`, a misspelling that suggests strings rather than row objects. Locals throughout are named `num`, `num2`, `num3`, `current`, `item_Parent` and `graphics2`, so it is unclear which counter is a row index, which is a height and which is an x offset. The doc comments repeat the misleading field name. I want the names to say what they hold, with no change in drawing, hover, selection or scrolling. Later fixes to this control depend on being able to read it.

The control keeps its rows in a private list of `Item_Parent` called `subtrings`. The class summary says hover and selection indices are positions in that list. Every loop that walks it (`ListScroll`, `MouseLeaveSub`-style handling in mouse move, `RefreshSubItem`, `MouseEnterSub`) keeps a hand-incremented `num` that has to stay equal to the row's list position. The comment in `ListScroll` warns that this counter also counts off-screen rows. The name `num` hides that role, and `subtrings` hides that the list holds rows. In `DrawTitle`, `num` starts at 0 and is never changed, `num2` is the running left edge and `num3` is the title height. In `DrawItem`, `num` is the total height and `num2` is the y of the next row.

My plan is to rename only. The field becomes `items`, and the index counters become `index`. In `DrawTitle`, the running x becomes `left`, the height becomes `titleHeight` and the inner graphics becomes `titleGraphics`. `HeadWidth` gets `width`, and `MaxHeight` gets `max` and `height`. The last-row variable in `ListScroll` and `DrawItem` becomes `last`, the loop variable becomes `item`, and in `DrawItem` the accumulators become `totalHeight` and `y`. The class summary and the `ClearList` comment have to say `items` as well, or they would point at a name that no longer exists.

There is one change beyond naming. In `DrawTitle` the `num` added to `y` is always 0, so I drop it and pass `y` directly. That draws the same point. I could go further and turn the `foreach` loops with manual counters into `for` loops over the index, or write `HeadWidth` as a sum. I decide against that here. The counter is incremented in several branches (off-screen, pressed with `continue`, hovered with `continue`, the fall-through), and rewriting the loop shape is exactly where an off-by-one would slip in. Keeping the structure and only renaming means each increment stays where it is, and the pairing of `mouseEnterIndex` and `mouseDownIndex` with list positions cannot drift.

The field is private, so nothing outside the class sees it directly. The public property with the getter and setter keeps its own name and only forwards to the renamed field. Any other code that touches the rows through that property should be unaffected, though I will still check for string-based access to the field name elsewhere in the project. The font name comes from a lookup call with the argument 94. I leave that call as it is and do not touch its arguments.

I need to watch the places where the same name used to mean two things. In `ListScroll`, a local `graphics` is created and returned, and its lifetime stays as it is. In `DrawTitle`, the alignment helpers still measure with the host `graphics` while drawing goes to `titleGraphics`, as before. In the mouse-down path, `MouseDown` is still called through `mouseEnterIndex` right after `mouseDownIndex` is set equal to it, so the same row is addressed.

Since behaviour should not move, tests should pin down what the names now describe. After `DrawTitle`, `Size.Height` should equal the tallest wrapped title, and `listPoint.Y` should equal that height plus `Point.Y` and `offSetY`. After `DrawItem`, rows should stack with each `Point.Y` equal to the previous row's bottom, `ScrollBar.ListHeight` should equal the summed heights, and the bar should become visible only when that sum exceeds the bitmap height. Scrolling should clamp so the first row never goes below 0 and the last row's bottom never rises above the bitmap height. Hover and press after a scroll should land on the right list position even when rows above are off-screen.